The source comments in the localization and workspace code are full of internal planning tags, such as sprint numbers, story IDs, finding codes and article/section citations (for example "SP-066 S-4" or "Article 13 §13.6.2 #3"). They mean nothing to anyone reading the code and will go stale. The comments should explain the behaviour in plain words and drop these tags, with no change to what the code does.

In the bounded referenced-file traversal class, the summary begins with "SP-066 AM-006:". The remarks paragraph on Resolve starts with "SP-066 S-4:". The work-time budget check inside the queue loop and the length-before-read check are tagged "SP-066 S-4" and "SP-066 S-3". Each comment is useful without its tag. The summary describes the breadth-first, capped inlining. The remark explains that the entry bytes are a snapshot and that elapsed time is bounded with a Stopwatch. The inline comments say that total work-time is capped and that an oversized file is never materialized. So I only need to delete the prefix and capitalize the first word that remains. The comments keep their meaning and the code does not change. I'm rewording rather than deleting outright because the explanations carry real intent.

The same sweep goes through the sibling files. The resolver's consent and audit docs lose their SP-066 tags. The workspace context loader loses its SP/FT/FR references. The directory-list tool drops its FT/SP tag. The resolved-localization type and the DI extensions drop their Article citations. Where a tag sat inside a sentence, such as "matching the FT-004 … behaviour", I rephrase so the sentence still reads correctly. Nothing executable changes, so no test is needed. A build would confirm that the XML doc comments, including the see cref and paramref entries, stay well-formed.